Alarms for fights on a later day go off at the wrong time. The alarm takes only the estimate's hour and minute and always sets them on today's date. A fight tomorrow at 10:00 therefore rings today at 10:00, or at once if that time has already passed. Each alarm should ring on the estimate's own date and time. When setting an alarm fails, the failure should be visible instead of quietly swallowed and followed by a "set" log line. The notifications tab should also release the view and adapter it keeps in static fields once it is destroyed.

Right now `CreateAlarm` receives only `Estimate.Hour` and `Estimate.Minute`. It fills a Java `Calendar` with year, month and day taken from `System.DateTime.Now`, and hour and minute from its arguments. The existing comment says so directly: the date is always today, not the estimate's date. Because the alarm uses `RtcWakeup`, a time that is already past fires right away. So a fight estimated for any day other than today rings at the wrong moment, or immediately. The fix is to give `CreateAlarm` the whole `DateTime` and take year, month, day, hour and minute from it. I keep the minus one on the month, since Java months start at 0. Seconds and milliseconds still keep their current values.

I could keep the int parameters and add year, month and day as three more ints. Passing the `DateTime` is simpler, and the caller already has `Estimate`. There is one edge case. An estimate dated earlier than today now gets its real past date and fires at once, where before it rang at that hour today unless the hour had already passed. The cap of twenty alarms in the caller stays as it is.

The empty catch in `CreateAlarm` only reads `ex.Message`. After it, the caller goes on to log a `DALREVO_Alarm` line as if the alarm had been set. I will rethrow instead. That skips the info log, and the failure can be handled by the calling code, which according to my intent is `CreateToast`. I still need to check which catch actually receives the exception. The catch near line 343 also only read the message, so I will make it write the message with `Log.Error` under a tag. Separately, `notificationView` and `myListAdapter` are static and hold on to this tab's activity. In `OnDestroy` I will set them to null before calling the base method, so the activity is not kept alive after the tab is gone. I should still look for any code that reads these fields after destruction and would now find them null.

A test should create more than twenty alarms for tomorrow through `CreateToast`. It should check that `alarmIntents` holds exactly twenty, and that the first alarm listed shows tomorrow's date together with the hour and minute. A same-day time would not catch the old bug.